When the Outlook application-event and time-zone-control event providers are disposed, the COM connection point still holds all the advised sinks, and the connection point itself is never released. Handlers can keep firing and COM references leak. Disposing either provider should unadvise every sink it registered and release the connection point, the same way the other event providers already do.

For ApplicationEvents_11_EventProvider, Dispose currently only calls GC.SuppressFinalize, so nothing is torn down. The sink helpers in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the connection point is never handed back through Marshal.ReleaseComObject. I need a teardown routine with the name Dispose expects. It takes the lock on this, and if m_ConnectionPoint is non-null it unadvises each helper by its m_dwCookie and then releases the connection point. The partial class only exposes the explicit event wrappers, so the method goes next to them, and the file needs usings for System and System.Runtime.InteropServices. Dispose then calls it before suppressing finalization. OlkTimeZoneControlEvents_EventProvider has the same gap and gets the same treatment.

For edge cases, a provider that never subscribed has a null connection point and must simply do nothing. Exceptions from Unadvise or ReleaseComObject, for example against an already disconnected server, are swallowed so that Dispose never throws. A test should add both event interfaces to the existing DisposeUnadvisesEverySink theory, which checks that disposal unadvises every subscribed sink.